When a plan is looked up by team area and iteration, the returned plan carries the wrong owning iteration: it gets the plan owner's id instead of the iteration id. Anything that relies on the wrapper's iteration gets a bad value. The lookup should return a plan whose owning iteration is the plan's actual iteration.

The lookup loops over plan DTOs and matches the first one whose IterationItemId equals iterationId. It then builds a PlanWrapper and passes dto.Owner in the argument slot where the constructor expects the owning iteration id. The doc comment already admits this mismatch. Owner is probably the team area or a contributor, not an iteration, so the wrapper ends up with an id of the wrong kind.

The fix is to pass dto.IterationItemId in that slot. Inside this branch it is equal to iterationId, so either would work, but using the DTO field keeps the call in line with how the other fields are taken from dto. I am also updating the summary to describe the corrected behaviour. The 25-result cap and the throw on a null iterationId stay as they are. A test should look up a plan and check that the returned wrapper's owning iteration id equals the iterationId it was searched with, not the owner.